Callers that hold a geometry object through the base IGeoObject interface cannot read its kind, its type as a short, its child count, or a child by index. Today those are reachable only by casting to IGeoObjectEx, and the doc comments on the object classes say so. The interop classes should expose these members through IGeoObject as well, in the slot order that interface declares, so code that works with plain IGeoObject references can inspect and walk objects without the extra cast. The doc comments should then describe the new situation correctly.

In this class, the explicit IGeoObject implementations run from Modify through DoModalDialog, with Clone, IsKindOf, FindAssocText, GetExtent and HitTest in between. There is no Kind, TypeAsShort, NumChildren or indexer on that interface. The IGeoObjectEx block repeats those methods, and its summary says it adds "the properties below" and that slots are declared in full because the interface does not inherit from IGeoObject at the COM level. IGeoObject now declares these four members, so every coclass that implements it has to supply them.

COM binds by vtable slot, so the position of each member matters, not only whether it is present. Kind and TypeAsShort go right after IsKindOf and before FindAssocText. NumChildren and the indexer go after GetExtent and before HitTest. I keep the same attributes the IGeoObjectEx versions already use: ComAliasName for EObjectType on Kind, MarshalAs Interface on the indexer's return, and InternalCall on each getter. Putting the members anywhere else in the class would compile but would misroute calls, so order is the thing to get right. I keep the IGeoObjectEx declarations as they are, because that interface still repeats the members in its own slots.

The summary above the IGeoObjectEx block becomes inaccurate once these members are on IGeoObject. It should say that IGeoObjectEx repeats the IGeoObject members and adds only Data. I also reword the rationale so it says COM interop does not carry a base interface's slots into a derived interface. The other coclass files get the same insertions and matching comment fixes. A test should get each object type through an IGeoObject reference and check that Kind, TypeAsShort, NumChildren and the indexer return the same values as through IGeoObjectEx. It should also check that the neighbouring calls, IsKindOf, FindAssocText, GetExtent and HitTest, still reach the right methods, which would catch a shifted slot.